The hero test that has the Archer fight an enemy is fragile. It checks the Archer's DPS through the hero info popup before the fight, and after the fight it only asserts that the damage dealt is at least the Archer's attack. That lower bound cannot catch a damage amount that is wrong. The test should confirm the exact amount one arrow takes off the enemy, with no War Cry buff applied.

Right now the test opens the hero info popup with ClickHeroInfo(2) and asserts "13" in basicParent/LabelHeroDps, claiming the Archer has no partner buff. That detour through popup UI is brittle and adds nothing the HeroDps check ("17") doesn't already cover, so I'll drop it. The real weakness is the battle assertion: `1000 - enemy._attribute._hp >= Hero(2)._nowAttackPower` passes for any larger hit, including one wrongly buffed by War Cry. The comment's justification, that the Knight's attack is a third of the Archer's, only shows this check can't mix the two heroes up.

I'll make it exact instead. The RunUntil condition stops as soon as hp drops below 1000, so the damage should be a single arrow hit. That hit is either the plain attack or, on a crit, the attack times `_nowCriticalPower`. Because crits are random, I'll assert that the rounded damage is one of those two values, with Assert.Contains over a two-element array. Rounding to six decimals allows for float error in the double math. A War Cry multiplier would give neither value, so the "no buff" claim now actually gets tested. The comment needs rewording to say this.